After opening the Christmas tree battle popup and then the gold top battle popup, or the reverse order, the flag from the first popup stays set. The game then treats the session as both modes at once. Only the mode the player just picked should be active.

ButtonActionChristmasTree sets mChristmasTree to true and ButtonActionGoldTopBattle sets mGoldTopTree to true. Neither handler clears the other flag. If the player opens one panel, backs out, and opens the other, both booleans are true. Any later code that checks mChristmasTree before mGoldTopTree, or the other way round, probably sends the player down the wrong path. The simplest fix is for each entry handler to clear the opposite flag when it sets its own. I prefer that to resetting both flags when a popup closes, because there may be close paths I would miss.

Wherever else these flags are read or reset still needs a look, in case a third mode has a similar flag. A test should open one popup, then the other, and assert that exactly one flag is true.